The SAC SSR entry form hard-codes its limit of 40 sections, both in the add check and the save check, and in the messages shown to the user. The same number is repeated in other section forms, so a change to the rule means finding every literal by hand, and form and service can drift apart. The limit should come from one place that belongs to the SAC SSR service, and the messages should always show that value. A variable in the official-label lookup also has a meaningless name and should be renamed so the code reads clearly.

Right now the form checks the SAC SSR limit in two places. When adding, it refuses once `_listeSAC.Count == 40` and shows a message that concatenates the literal 40. When validating before a save, it refuses when the count is `> 40` and shows a tooltip on `edCodeSA`, again with the literal. The limit is business data, and keeping it in the UI means the form and the service layer can fall out of step. The sibling forms for SAMT métiers, intervenants and MCO are being moved to service-owned limits too, so I'll use a `NB_MAX_SA` constant on `SAC_SSRSrv` and point both the conditions and the message text at it. That way the number shown to the user can never differ from the one actually enforced.

I keep the comparisons as they are: equality on add, strictly greater on validation. The intervenants form uses `>=` on add, and it is tempting to make them all match. But changing operators is a behaviour change and I'd rather not mix one into a refactor. A test should pin down that adding is refused once the list already holds `NB_MAX_SA` entries and that the message contains that number, and that validation fails only when the count goes above it. The "40" in the comment above the add check will now be stale and should probably be updated or dropped.

Separately, in the handler that fills the official label, the result of `RechercherLibelleOfficiel()` is stored in a variable whose name, `sandaleBois`, says nothing about its purpose. I rename it `libelleOfficiel`. This is pure readability. The logic stays the same: it still fills `edLibelleOfficiel`, and it copies into `edLibelleSaisi` only when the selected SAC has no entered label or its root has changed.